The English contact page's submit handler uses local names that make it hard to read. There is a misspelled `rastService`, a terse `CN` for the contact being built, and an `email1` that hints at a second email field that does not exist. Give these locals clear, correctly spelled names so future maintainers can follow the validation and submission flow. Validation, submission and navigation must behave exactly as they do now.

The handler validates the email against a regex by copying `email.Text` into `email1`, skipping the check when it is null and setting `checkvalue` to 1 on a mismatch. It then builds a `DrasaVel.Models.ecommerce.Contact` named `CN`, fills in name, phone, lowercased email, subject, message and `lang = "en"`, and awaits `rastService.SubmitContact(CN)`. If that returns true it pushes `contactussuccesspage`. None of this logic is wrong. The problem is only the names: `rastService` looks like a typo of the `restservice` type, `CN` says nothing, and the `1` in `email1` suggests a confirmation field.

I'm only renaming. `email1` becomes `emailText`, `rastService` becomes `restService`, and `CN` becomes `contact`. I'm leaving the `restservice` class name and the lowercase page class names alone, because changing those would touch other files. This pass should stay local to this method. The new names don't shadow any fields or controls in the lines I'm changing, though `email`, `name` and the others are page controls, so I'll check that `contact` and `restService` don't clash with any member of the page. The comments about null email handling, lowercasing and the false-result path still apply as written. Behaviour should be identical: the same regex outcome for null, matching and non-matching input, the same submitted payload, and the same navigation. A quick manual check of valid and invalid submissions is enough.